The game code references the JSON data type through the CYRORIA namespace. That name is unclear, and it doesn't match the JSON library the project actually relies on. In SKHeroData, every constructor, initializer and lookup into the static game tables uses CYRORIA.JsonData, and so do many other classes: callbacks, inventory types, panels and server info. We want the JSON type referred to consistently under its LitJson namespace everywhere, with no change in behaviour. A mixed or misleading namespace makes the code harder to read, and it risks build breaks when the two names disagree.

Right now SKHeroData takes CYRORIA.JsonData in its constructor, in InitData and in InitGradeData, and returns it from GetRecommendSkill. Locals such as jsonEnemyData, jsonHeroData, jsonEnemy, jsonCalc and grade_data are also declared as CYRORIA.JsonData when they're pulled from tables like KGameData.sJSData_HeroData, sJSData_EnemyData and sJsData_NPCCalcHero. The logic around those values only uses the indexer, Contains, Count, toInt and toString. Nothing here depends on the namespace beyond the type name.

What I need is for the JSON type to be named LitJson.JsonData in every signature and local. The fully qualified spelling makes the edit mechanical: every CYRORIA.JsonData becomes LitJson.JsonData, and no using directives need touching in this file. I'm keeping the fully qualified form rather than adding a using and writing plain JsonData. Another JSON library, SimpleJSON, is imported next to it in at least one other file, so the short name could become ambiguous. The qualified name also keeps the edit minimal and easy to review.

This has to be project-wide, not just SKHeroData. The callers and related classes all pass the same type around, so they need the same rename. That includes SKHeroObjData, PetScript's NCDCallback_* handlers, SpotInfo, InventoryHero, InventoryEquip, ServerInfo, KSettingPanel, KChangePassword, KMineAreaCharData, HeroPointWindow and KFriendOptionPopMenu. Files that import with a bare using CYRORIA need that switched to using LitJson. If even one signature keeps the old name, any callback delegate or method that passes JsonData across the boundary stops matching. KGameData's static tables also have to expose LitJson.JsonData, or the assignments here won't compile. I still need to check how KGameData and the network callback delegate declare their types. I expect they get renamed together with everything else, and I'll search the whole project for leftover CYRORIA references.

I also need to make sure the methods used here exist on the LitJson type with the same semantics: Contains, Count, the int and string indexers, toInt and toString. The lowercase toInt and toString are not standard LitJson API, so they're probably extension methods or project additions. I need to confirm they're available under the LitJson namespace, or every call site breaks. The -1 sentinel checks on enemy_id and weapon_type, and the Contains guards for optional fields, must behave exactly as before. That only holds if the underlying type is the same implementation and only its name has moved.

There are no behavioural edge cases beyond compilation. This is a naming change, so value parsing, missing-key handling, the hero_grade-bounded loop in InitGradeData and the array count in ShowGradeData should be untouched.

For testing, the main check is that the project compiles with no CYRORIA references left. Beyond that, a small check should build an SKHeroData from a JSON object with and without enemy_id. It should confirm that hero_id, weapon_type, anim and rare are read the same way. It should also confirm that GetRecommendSkill still returns the skill_arr array for a known hero, to catch any difference in the indexer or conversion helpers.